Inserting an item before or after an existing key in the tree-shaped collection puts it at the right depth, but the new item has no Parent set. Siblings added this way should report the same Parent as the node they sit beside, so parent lookups and walks up the tree stay correct.

The before and after insert methods look up the related node through _dictionary, which also validates the key. They then create a node with AddToDictionary and splice it into relatedNode.List with AddBefore or AddAfter. That list is whichever one holds the related node, so the new item does end up as a sibling at the same depth. Its Value.Parent is never assigned, though, and the comment even says so. Anything that climbs from this item to its parent probably sees null and treats it like a root item.

The fix is to copy relatedNode.Value.Parent onto the new node before inserting it. I want to inherit it from the sibling instead of searching for the list's owner, because the sibling already holds the right answer. For a top-level sibling that Parent is probably null, and copying null is correct. I'll update the comment to match. A test should insert before and after a child node and check that the new item's Parent equals the sibling's Parent, and that at the root level it stays null.